The UI layer names are being replaced with clearer, consistent ones: Background, Hud, OverHud, Menu and Tutorial take over from the mixed names such as Back, Widget, LEVEL3, UI, HUD_INNER and TUTORIALS. The shop background controller still uses the old names, so it no longer builds against the layer set. It should use the new names while keeping the shop's look and behaviour the same. The backer stays behind everything, and the awning still draws above the HUD. The file's unused imports should also go.

Today the constructor puts the full-backer nine-slice view on UILayer.Back and stores that in Layer. The awning is handled in three places, all on UILayer.Widget. The resize path removes the old awning from that layer and then adds a new full-width TileClip to it. CleanUp removes it through a null-conditional on UIRootNode.Instance, because the root node may already be gone during teardown. The cause of the break is only the layer rename. Back maps to Background, and Widget maps to OverHud. OverHud is probably the layer meant for things drawn over the HUD, which is what the awning needs. The other controllers moving in the same rename follow one pattern: each old layer maps to one new one, with no change in behaviour.

The main edge case is consistency. The awning must be removed from exactly the layer it was added to, both on resize and in CleanUp. If those disagree, RemoveFromLayer misses, and awnings pile up on every resize or leak after cleanup. So all three sites change together to OverHud. The background can keep using the stored Layer field, which then holds Background.

While I'm here, I'll drop the imports for Common.Network and UnityEngine and the Button alias, since nothing in the file seems to use them. The compiler will confirm that. For testing, the file must build. Opening the shop should show the backer behind the content and the awning across the top. Resizing several times should leave exactly one awning. Cleaning up with the root node already torn down should not throw.